Every frame capture leaves an empty zero-byte file in the temp folder next to the real .png, so the folder keeps filling while the host runs. Resizing the capture target also leaves a Windows graphics object open on each resize. Captures should leave behind only the image they return and should release these resources, so that long sessions do not pile up temp files or handles.

Right now Capture builds its output path by calling Path.GetTempFileName and appending ".png". GetTempFileName does more than return a name: it creates an empty file at that path. We then write the PNG to a different path, the name plus the extension, so the empty file is never used and never deleted. It accumulates on every call, and GetTempFileName can start failing once the temp folder holds too many of its files. I could keep the call and delete the placeholder afterwards, but that adds a file creation and a delete for nothing. Combining Path.GetTempPath with Path.GetRandomFileName only produces a name. A collision is very unlikely, and FileMode.Create would overwrite in that case anyway. The doc comment should say the name is now random instead of the temp file name.

In the resize branch, Graphics.FromHwnd is used only to read DpiX and DpiY and is never disposed. A using declaration frees it when the if block ends, which is after the RenderTargetBitmap is built. The same disposal fix goes to ShellObject.FromParsingName in SetImage. A test should check that a capture creates only the returned .png, placed in the temp folder, and that repeated resizes do not increase the GDI handle count.